After a restart, the saved player corners are supposed to be rejoined once and then dropped. Today they linger past that restart, so starting the same level again can seat players from an old match. The seating should carry over only to the one restart that follows.

Right now PlayerPositions.SetupPlayerPositions reads the saved corners and calls AddPlayer on each matching squidFlick corner, but nothing clears the stored positions afterward. Only an explicit ClearPlayerPosition, which the menu path apparently triggers, forgets them. The existing test proves the "forget" half only by going back to ClassicMenu and picking Level1 again, so it never checks a plain second start of the level. The fix I want is to have Setup call ClearPlayerPosition itself once it has rejoined the players. Then the saved seating is used up exactly once, whatever path leads to the next load. Relying on every exit path to clear it would be fragile.

I'll update the class summary so it says Setup forgets the positions too. I'll also rework the test in PlayerPositionTests. After the restart keeps corner 2, it waits and then calls Game.Start("SimonLevel1") directly with no menu trip. It should then assert that Squid.PlayerCorners() is empty and that Squid.gameStarted is false. The test is renamed to match.